Several classes in the repository layer spell out fully qualified framework names inline, such as System.Reflection.Assembly, System.Collections.IEnumerable and System.Linq.Enumerable.Any. EntityTypeDiscovery also carries an explicit IList cast inside its assembly-selection expression. This makes otherwise simple code noisy and inconsistent with the rest of the codebase. The code should read in the project's usual style, with namespaces imported once at the top, and its behaviour must not change at all.

In EntityTypeDiscovery, IsCandidate, GetLoadableTypes and the catch clause all spell out System.Reflection. The expression that picks between _options.EntityAssemblies and the filtered AppDomain scan casts the first branch to IList<System.Reflection.Assembly>. That cast exists only to give the conditional expression a common type. I'll add a single using for System.Reflection and use the short names Assembly and ReflectionTypeLoadException. I'll also drop the cast. Before relying on that, I need to check the declared type of EntityAssemblies. It probably already matches the List produced by ToList, so the `var` still gets a natural type. If it doesn't, the build fails rather than anything changing quietly. Nothing in the logic moves. The allow-list still bypasses the prefix filter, dynamic and unnamed assemblies are still skipped, the ordinal prefix test stays, and one bad type still only triggers the warning path.

The same cleanup applies elsewhere. FieldWriteGuard gets imports for System.Collections and System.Reflection, and CollectionNameResolver gets one for System.Collections.Concurrent. LazyThreadSafetyMode there and the LINQ calls in CreatePermissionEvaluator probably resolve through implicit usings, which I should confirm. Rewriting the static Enumerable.Any, Intersect and FirstOrDefault calls as extension calls binds to the same methods. Because this is purely cosmetic, no new tests are needed. The existing suites for discovery, write guarding, name resolution and create permissions should pass unchanged, and a clean build is the real check.